Several report DTOs in the payroll data layer, including the ManPower contract‑vs‑posting report DTO, declare every member as an auto‑implemented property. The DTOs need to be rewritten so that each property has its own explicitly declared private storage, in the same style across all the affected ManPower and PayProcess DTOs. The public surface must not change: the same property names, types, order and get/set access. Report binding, pagination inheritance and every caller that reads or fills these objects must keep working exactly as they do today.

Right now ContractvsPostingReportDTO derives from ReportPaginationDTO and exposes 34 public auto-properties. They run from DocumentId, DocumentNumber and DocumentDate through the party and branch fields, item and SKU fields, and the quantity, days and rate figures, ending at BillingType, Frequency, their text forms and NextDate. Each one is a bare get/set with no logic. The storage behind each one is generated by the compiler and has a name I don't control.

The need is to give every one of these members a backing field that I name myself, with the property reading and writing that field explicitly. This probably exists to fit a toolchain or a field-based serialization path that does not handle auto-property backing fields well. It may also just be to match how the other DTOs are written. In any case the outcome is the same: named private storage and unchanged properties. The same conversion applies to ContractDetailRegisterDTO, SalaryReconcillationReportDTO and SettlementRelatedOtherDetailsDTO, and probably to further DTOs. I'll follow one pattern everywhere: a block of private fields named as the lowercase form of the property, a blank line, then the properties as one-line get/set pairs in the original order.

I could have turned the members into public fields, which would be shorter. I reject that because report binding and any reflection over properties would break. Another option is to keep auto-properties and add serialization attributes, but that doesn't give the explicit storage the task asks for. Plain getters and setters that do nothing but read and write the field keep behaviour identical. I'm not adding validation, null coalescing or change notification, because any of those would alter what callers see.

There are a few edge cases. Default values stay the same: int, decimal and DateTime fields start at zero or DateTime.MinValue, and strings start at null, just as the auto-properties did. The field names differ from the property names only by case, which C# accepts. But a lowercase name like slno or documentid could clash with, or hide, a member of ReportPaginationDTO if the base class declares a protected or public member with that exact name. That base class still needs a look before I commit to the naming. In SalaryReconcillationReportDTO, SlNo is a long and EmployeeStatus is a byte, so the field types there must match those exactly and must not be normalised to int. The spellings Relivers and Reconcillation stay as they are, since renaming them would break callers and mapping code.

Beyond the four classes I know about, I should look over the rest of the PayrollDAL DTO folders for remaining auto-properties. A partial sweep would leave the layer inconsistent. Data-access code that fills these objects, whether by reflection, by column-to-property mapping or by hand, should need no edits if the public surface is preserved. Still, any mapper that looks at fields rather than properties is worth a quick check, because it would now find the new private fields.

For testing, a reflection check per DTO should confirm that the set of public instance properties is unchanged, including names, types and readability and writability. That should include those inherited from ReportPaginationDTO. A round-trip test should assign a distinct value to every property and read it back, which catches a getter or setter wired to the wrong field. That mistake is easy to make with 34 near-identical lines. A default-construction test should pin null strings, zero numerics and DateTime.MinValue dates. Running one real report query through each DTO would confirm that the populated output matches what it produced before.